Each test base class boots the game and gets into a level its own way. LevelTest uses one path, LevelObjectTest, EnemyStage and StageTest use others, and each has its own frame counts and fix-ups. The setups drift apart and are fragile. Every suite should reach a playable level through one shared route.

LevelTest has its own BootInLevel. It boots Main, calls PlayGame on the main menu, sets ActualSaveSlot to 0 and ActualLevelId to n - 1, calls StartNextLevel, and then waits a fixed 70 frames. It does not check that the right level finished loading or that the intro cutscene is over. The sibling bases do the same job in different ways. LevelObjectTest polls up to 600 frames, EnemyStage polls up to 900 and patches layers and colliders by hand, and StageTest drives the slots menu with Return presses. Since the loading now moves into GameTest, where a shared Load(level, build) and Resume, plus P, are probably defined, LevelTest should not keep a private variant that differs.

So I'm dropping BootInLevel and pointing the doc comment at what LevelTest still does, which is Make and Wake for objects inside an already loaded level. Its subclasses that call BootInLevel(n) with a level number have to change to the shared Load and Resume. Whether any of them need a level other than LevelTutorialJumping still needs a look. The tests should show that after loading, the player is in the named level and no longer in a cutscene.